In the recipients grid, an email recipient (type 3) has no "..." button, yet its content cell is read-only, so there is no way to enter the address at all. Also, a newly added file shows a delivery date in its row even though it has not been delivered. Email addresses should be typeable in the content cell, and new rows should have an empty delivery date.

In the cell-enter handler for DT_RECIPIENT_CONTENT, the code reads DT_RECIPIENT_TYPE and sets the column's ReadOnly flag to true when the type is 3, and to false otherwise. The comment claims email content "is not typed here", but email rows have no "..." button, so this leaves the user no way to enter an address. The fix is to make type 3 editable as well. I keep the iType branch and its comments, and correct the comment to say the address is typed here. The flag is still reset every time a cell is entered, so other rows are not affected. A test should select the content cell of a type-3 row, call BeginEdit, type an address, and check that EndEdit succeeds and that the cell value holds the address.

In the routine that adds a row to _DataTable44, DT_DELIVERY_DATE is assigned contentType. That looks like a copy slip: a file that has just been added has not been delivered. It should be the empty string. The test for adding a file should assert that DT_DELIVERY_DATE is empty next to its existing checks on the filename, the recipient type and the content.